Several locals in the UI and player code are assigned and then never read. One is the saved original text of the players-remaining label, one is a computed scale in the start countdown, and one is a rotation placeholder in player input handling. They add compiler warnings and noise. They should go, and behaviour should not change.

In UIManager, the player-count update stores playerCountRemaining.text in originalText and then overwrites the label with the localized "gr_53" string. originalText is never used after that. In the start countdown, the code computes scale with Mathf.Lerp from startProgressBar.fillAmount, but only the fill amount and the cloud position are applied, so the scale value goes nowhere. NetworkedPlayer has the same problem with newRot, which is initialised to Quaternion.identity beside direction and resetAttackRotation. From the surrounding lines it looks unused, though I still need to check the rest of that method before deleting it.

I could wire scale into a transform, since that may have been the original intent. That would change how the countdown looks, though, and that is a separate decision. So I'm simply removing the dead locals. None of the removed expressions has side effects: reading a property, a Lerp, and an identity quaternion. So a test only needs to confirm that the label text, fill amount and cloud position stay as before, and that the project compiles without those unused-variable warnings.